The scheduler setup code builds its Quartz configuration using terse names like `op` and `k`, which make the code harder to read. Rename these locals to descriptive names so the intent is clear. The configuration must stay exactly as it is.

The constructor builds a NameValueCollection named `op`. It seeds it with "quartz.serializer.type" set to "binary". Then it loops over options.Value.Props with a loop variable `k`, copying each entry in. This lets entries such as UseMySql's "json" override the default. The collection is passed to StdSchedulerFactory, and the scheduler is fetched by blocking on GetScheduler. The only problem is readability: `op` and `k` say nothing about what they hold. `k` is also misleading, because it is the whole pair, not a key.

I'll rename `op` to `props` and `k` to `prop`. That matches the Props source and reads naturally as props[prop.Key] = prop.Value. The indexer assignment keeps override semantics, and the seeded default and factory call are untouched. Behaviour doesn't change, and the locals are method-scoped, so nothing else needs updating. No new test is needed, though existing tests that an override of the serializer type wins should still pass.